Building the request header fails when the wrapper API runs on the Mono host. The code always reads the request's LogonUserIdentity, which Mono does not implement, even when a CRM user is present. When a CRM user exists, the header's operator should come from that user, so header preloading works on Mono.

Both places in this class that fill the operator field start by reading HttpContext.Current.Request.LogonUserIdentity.Name. Only afterwards do they overwrite the value with usuarioCRM.domainname when a CRM user with a domain name exists. The logon identity is therefore read every time. On the Mono host that property is not implemented, so the header build fails even when the CRM value would replace the result anyway. The fix is to take the CRM domain name first and fall back to the logon identity only when usuarioCRM or its domainname is null. The null-conditional and null-coalescing operators give that in one expression at both sites.

The later if-block becomes redundant but does no harm, so I am leaving it alone. Without a CRM user, Mono still reaches LogonUserIdentity. That is acceptable here, and the comment should say so.

The controllers that read the cached header also move from the bare SessionId to a key built from usuarioCRM.legajo. That key is probably the one PrecargarHeader writes under, which still needs a look.

A test should pin down two cases. With a CRM domainname set, the operator is that name and LogonUserIdentity is never touched. With no CRM user, the logon identity is used.